When a materialized view is opened with "Create Like", the copy's type is worked out from an unset name, not from the source view. The copy can come out with the wrong materialized view type. The type should follow the source view in every action, including Create Like.

Right now basicProp.Name is set to the quoted _mviewTrl.Name only when the action is not CreateLike, and DefineMviewType is then called with basicProp.Name. For CreateLike the name stays unset on purpose, so the user gives the copy a new name. As a side effect, DefineMviewType gets an empty or null name and cannot settle the type against the real source object. The comment even says it compares against the unset name. Setting basicProp.Name for CreateLike is not an option, because that would prefill the copy with the source's name.

So I leave the name logic alone and pass DoeUtils.QuoteSql(_mviewTrl.Name) straight to DefineMviewType, plus update the comment. For the other actions this is the same value as before, so they should behave the same. A test should open a source view with CreateLike and check two things: the name stays unset, and MaterializedViewType matches what the same view gets under a normal edit.